UpdateInfo's own XML writer drops NewUpdateAvailable, MinimumVersion and OnlyForGroupID. Reading that XML back loses whether an update is available and which version or group it is limited to. The written XML should round-trip through the normal XML deserializer with all of these intact.

Right now UpdateInfo.WriteXml opens an UpdateInfo element and writes only Version, ReleaseDate and the components. The doc comment on the fields even says so. NewUpdateAvailable, MinimumVersion and OnlyForGroupID never reach the output. When the text goes through Utils.DeserializeFromXml, which probably relies on XmlSerializer, those three come back with their default values. A client reading that would see no update and no restrictions. I'll write MinimumVersion and OnlyForGroupID as attributes and skip each one when it is null, so that null stays null on read and doesn't turn into an empty string. NewUpdateAvailable goes in as an element before Version, converted with XmlConvert.ToString. That order and those forms probably match how XmlSerializer expects the class's members, which I still need to check against the attributes on the properties. The doc comment needs updating to match.

The test sets all three fields plus Version and ReleaseDate, writes through XmlWriter and deserializes with DeserializeFromXml. It then asserts NewUpdateAvailable, MinimumVersion, OnlyForGroupID and Version all come back.